The Lee skill states refer to the shared skill helper in three different ways. Some files go through a local alias called SkillHitUtil, some spell out the full namespace path RockLeeMod.Survivors.Lee.LeeSkillUtil, and some mix both in one file. The wind ring component is also sometimes written with its full path. This makes the code harder to read and search, and it hides which helper is actually in use. Every skill state should call the helper by its real short name, the same way everywhere, and behave exactly as it does now.

In this dash-style state, the file brings LeeSkillUtil in through a using alias named SkillHitUtil. It then calls SkillHitUtil.Core to steer toward the living target, SkillHitUtil.FindTarget with 3f and 180f to detect a foe right next to the body, and SkillHitUtil.Launch for the one-time blast ahead of the body. The same aliasing line appears in several sibling states. Others skip the alias and write the fully qualified RockLeeMod.Survivors.Lee.LeeSkillUtil, and at least one file mixes both. The states live in RockLeeMod.Survivors.Lee.SkillStates, a child namespace of RockLeeMod.Survivors.Lee. Because C# resolves names through enclosing namespaces, the bare name LeeSkillUtil already resolves from there. The alias and the long paths add nothing.

I could keep the alias and use it everywhere. But that means anyone reading a skill has to know that SkillHitUtil is not a type of its own, and a search for LeeSkillUtil would miss those call sites. Dropping the alias and using the real short name gives one spelling everywhere. For LeeWindRing in the hurricane spin state, it lives in RockLeeMod.Survivors.Lee.Components. That namespace is not an enclosing one, so that file probably needs a using directive for it, which I need to confirm. I also need to check that no other type named LeeSkillUtil or LeeWindRing exists in an imported namespace, which would make the short name ambiguous.

Every argument stays the same, so this is purely a naming change: the radii, coefficients, knockback vectors and damage combos are untouched. There is no runtime behaviour to test. A clean build across all the Lee skill states is the real check. After that, a search for SkillHitUtil and for the fully qualified helper path should come back empty.